Several spawn paths in CreateSectionManager store the result of CreateSection in a local called section1 and then never use it. Related scripts also carry redundant temporaries and verbose forms. The code should read cleanly and raise no unused-variable warnings, with behaviour unchanged.

In CreateSectionManager, three methods build a section and assign CreateSection's return value to a local named section1. One places it at a fixed offset of 23.5 on z, one at a passed-in pos, and one picks a random fly section. None of them reads section1 afterwards. SetNextSectionData, where it is called, takes section.endSceneType from the struct and not from the returned object. So the local is dead and only produces compiler warnings. The simplest fix is to call CreateSection and drop its return value. I keep the return type as it is, because other callers may still rely on it, and I have not checked that yet.

The same cleanup goes into the neighbouring scripts. In PlayerCamera I inline temporaries that exist only to be returned or indexed. In PlayerMoveController I collapse the if/else around a bool and switch to the DOTween extension-method form for SetId. Everything is refactoring, so the existing gameplay checks should pass as before: sections still spawn at the same positions, isFlySection is still set before creation, and the next-section data is still updated.